The test classes for the start flow each carry their own identical copy of the helpers that find a shown object by path and tap it. A fix to one copy won't reach the others. One shared definition is wanted so the match and bomb tests behave alike.

MatchTests has private static At and Tap helpers. At splits the path at the first slash, finds the root object by name, looks up the rest of the path under it, and asserts that the object exists and is active in the hierarchy. Tap presses that object through GameStart.Press, then waits 100 frames through Until with a condition that never holds. BombTests has the same two methods word for word, and so does RoomsTests. Three copies means a change to the lookup or to the wait has to be made three times, and any copy left behind can drift.

I'm keeping the copy in RoomsTests as the one home and making its At and Tap internal. I'll give it a short comment too. MatchTests and BombTests then drop their copies and bring the helpers in with a using static directive on Tests.Start.RoomsTests, the same way they already pull in MainMenuFixture. This keeps every call site exactly as it is. A separate helper class would be another option, but it's more churn for no gain. Both using static imports are in the same namespace, so I still need to check that MainMenuFixture has no member named At or Tap that would make a call ambiguous. Behaviour stays the same, so the existing facts that tap through paths should pass unchanged.